The lamps around the lottery win panel do not stay in their ring. Side lamps sit lower than the rows they should line up with, and some fall below the bottom row. Every lamp should stay within the lamp area, between the top and bottom rows.

Today each lamp's position comes from its row and column. Lamps on the top and bottom rows (`_Row == 0` or `_Row == _RowNum`) shift right by half a column step. Side lamps shift up by half a row step, but they also multiply `_RowDistance` by 1.2 before the Y position is computed. So side lamps use a larger row step than the top and bottom rows, and the lower ones end up past the bottom row. The underscore suggests `_RowDistance` may be a field. If so, the multiplication compounds with every side lamp, which is worse still. I need to check how it is passed in.

The clean fix is to drop the scaling so every lamp uses the same row step, and keep only the half-step shift. Rescaling the bottom edge would not help, because it would hide the mismatch instead of removing it. I'll correct the nearby comment to match. A test should build the lights over a 160×160 rect and check that each lamp's y plus half its width stays between 0 and 160.